Both scene builders in the Scenes class set up their manager object the same way: a new GameObject carrying ShipManager with the 80 ships, PlayerManager and QuestManager. Only then does each add its own MenuManager or GameManager. That setup is written out twice, so the shared scripts can drift apart between the main menu and the game scene. I want the shared manager setup to live in one place so both scenes always get the same scripts and ships. Each scene should still add its own manager and keep its object name ("Menu" and "GameManager").

Right now MainMenu creates a GameObject named "Menu" and GameScene-side code creates one named "GameManager". Each adds ShipManager with ships from Ships(), then PlayerManager, then QuestManager, and finally its scene-specific component. Ships() only fills an array of 80 Ship entries with names "Ship i" and rarity cycling through i % 4. So the ship list is already shared, but the object and its common components are not. Anyone adding another always-present manager would have to remember both places.

I'll replace Ships() with a helper that takes the object name, builds the ship array as before, adds ShipManager, PlayerManager and QuestManager, and returns the QuestManager. Returning the QuestManager rather than the GameObject fits because both callers already keep a `qm` local. They can reach the object through qm.gameObject to add MenuManager or GameManager. I considered keeping Ships() and adding a separate helper. But Ships() has no other caller, so folding it in keeps one unit that owns "what every manager object has". The doc comment needs rewording to describe the scripts, not just the ships.

Component order stays the same: ShipManager, PlayerManager, QuestManager, then the scene manager. That matters if any Awake relies on siblings already being present, so I keep the scene manager added last. Object names must stay "Menu" and "GameManager" in case something finds them by name; that is probably worth checking. A test should build each scene and check that the named object carries all four components, with 80 ships and the expected names and rarities.